Report cards built from templates made with "Neu" in the template manager need to be trustworthy when a whole class is printed. Each student's card must show that student's own grades and remarks, never a classmate's, plus a filled-in line for the days missed in the half-year. Separately, choosing the sentence variant for the shipped "Standard Ankreuzzeugnis" and saving it must keep that choice and must not lose the check-mark counts the template carries. Wrong values on a printed report card go straight to parents, so both need to hold and be covered by tests.

The report tests today exercise the shipped templates. They load a file through `Shipped`, render it, and inspect the resulting texts with `Texts`. Nothing covers the path a teacher actually takes: create a grades block and a main part with "Neu", then print one card per student of a class and merge the pages. Nothing covers saving a checked report after its variant is changed either. Without those tests, values bleeding between students or template details dropped on save would go unnoticed. The reporting code behind both paths still needs a look so that it actually does what the tests ask. That means how `XpressReport` binds a fresh data source per student, and how the checked-report variant is written back into the file.

To reproduce a "Neu" template without the dialog, I save an `XtraReport` whose detail band holds one label per cell of the creation view models, `GradesBlockCreationViewModel` and `DetailCreationViewModel`. I put them into `Folder.DynamicReportGradesBlockTemplates` and `Folder.DynamicReportTemplates`. The main part also gets the absence sentence with the `[Halbjahr Text]` and `[Versäumniszeit!F0]` placeholders, so the field alias and the `F0` format on the string "3" are both exercised. Stacking the labels at 25-unit offsets and sizing the band to fit them keeps them from overlapping.

The student rows are the awkward part. `StudentData` and a student's own fields depend on WPF and System.Drawing's `Bitmap`, which do not run in the test host. So I build a `DynamicModel` on the school class and fill it with what `StudentData` would provide: `Absence` and one entry per subject name. I wrap it in a small `DynamicModelCollection` subclass whose alias lookup defers to `StudentDataCollection.GetTranslatedFieldName`. The display names then come from the real collection rather than a copied table, so a German placeholder such as "Versäumniszeit" still resolves to `Absence`.

The data setup uses a class "4b" in year 4 and three subjects visible for year 4. Two of them are grades, and "Bemerkungen" is a non-grade judgement. There are three students with disjoint values. Each report is created separately, and its pages go into one merged report. The assertions are that the merge has three pages, that every student's values appear in their own texts, and that none of the other students' values do. The absence line must start with "Versäumte Unterrichtstage im " and end with "Halbjahr: 3". Keeping the values disjoint across students is what makes the "none of the others" check meaningful.

The fixture creates `SchoolClass` and `Subject` records and calls `Save`, so the test touches the database. I mark the class with `[Collection("Database")]` so xUnit runs it serially with the other database tests instead of in parallel with them. That probably assumes a collection of that name already exists elsewhere in the test project, which I should confirm.

For the checked report, I copy the shipped "Standard Ankreuzzeugnis" into `Folder.DynamicCheckedReportTemplates`, set the sentence variant through `CheckedReportMode`, and read it back. I then check two things: the variant reads back as the sentence variant, and the saved file still contains `Tag="4"`. That pins down that a save keeps the chosen variant and the check-mark count markers in the layout. Copying with overwrite keeps reruns independent of earlier state.